When the target is the cloud (online) service, migrating file groups does nothing useful. New-DistributionGroup and Add-DistributionGroupMember run with no arguments, and the group names and members only show up in the log. Cloud targets should get their groups created and populated just as on-premises targets do.

In the library, both New-DistributionGroup and Add-DistributionGroupMember add their parameters only inside the `if (!msOnline)` branch. With msOnline set, the command runs bare and the group name, manager, type, SMTP address and member end up only in log text. The fix is not to drop the msOnline check. The on-premises branch also passes a domain controller, and the comments say the online service does not accept it. So I add an else branch with the subset the cloud accepts. For groups that is Name, ManagedBy, Type, PrimarySmtpAddress and RequireSenderAuthenticationEnabled. For members it is Identity, Member and BypassSecurityGroupManagerCheck. Anything else in the on-premises group branch stays on-premises only.

The existing FileGroups test only covers the default target. I turn it into a Theory over TargetServerType, 0 for on-premises and 1 for cloud, and set settings.TargetServerType from that value. The same assertions then have to hold for both: two checked groups and their members end up in the target.